The navigation handler in this catalog web view page carries leftovers that produce compiler warnings and make the code harder to read: a local copy of the current source that is never used, an unused base URL variable, and a redundant cast. Tidy these without changing navigation behaviour.

At the top of the Navigating handler I cast webView.Source to UrlWebViewSource into src, and nothing below reads it. The order and payment check that the comment describes must get the current URL some other way, which still needs a look. Likewise baseUrl just copies baseUrlSite and is never compared against e.Url. I drop both. One caveat is that the unused cast could throw if the source were not a UrlWebViewSource, so removing it stops that possible exception. Nothing should rely on it.

On logout, Preferences.Set("SavedCookies", (string)null) casts null explicitly. Among the Set overloads, null probably only fits the string one, so the bare null resolves the same way and the cast adds nothing. I should confirm that it compiles without ambiguity. A test should check that login, logout and inscription URLs still set goToApp and logout as before, and that logging out still clears SavedCookies.